The scene and prefab setups in Program reach into the game scripts' private fields, and each one does it in its own way. Some use an inline BindingFlags constant, some a local helper, and some a long cast around typeof(...).GetField(...).GetValue(...). This makes the setups hard to read, and adding a new one means copying the boilerplate again. I want every setup to read and write these private fields in one short, uniform way. Behaviour must not change: the same fields are destroyed, replaced, reparented or hidden as they are now.

Right now the registration code in Program touches private fields in about half a dozen places. Each place repeats `BindingFlags.Instance | BindingFlags.NonPublic`, sometimes as a local `const BindingFlags Field`, and then casts what GetValue returns. The MenuCube setup fetches the FieldInfo for `m_MenuTeam` once, destroys that object's GameObject, and writes `GetMenuTeam()` back into it. The user-window setup defines a local `Part(object, string)` that already goes through `o.GetType()`. The competitions window, the Battle scene, Stage_Unit and the unit window all spell out `typeof(SomeScript).GetField(...)`. The underlying need is the same each time: take a script instance and a field name, then read or write that field.

I plan to add two small static helpers next to `EmptyPublicReferences`. One returns the FieldInfo, for the places that call SetValue. The other reads a field and casts it to T, for the places that only read. The FieldInfo helper has to exist because the writes (`m_MenuTeam`, `m_FieldSide`, `m_OpponentTeam`) need a setter, and a separate Set<T> would be one more name for a single call. In Stage_Unit I keep the local `Part(string)`, because it is called four times on the same script. Its body becomes a single Get<GameObject> call, so those lines stay short.

The lookup goes through `script.GetType()`, not a type passed by the caller. Passing the type would keep today's `typeof(X)` exactly, but it would also keep most of the noise. The profile setup's helper already works the `GetType()` way. There is one real edge case. `Type.GetField` with NonPublic does not return private fields declared on a base class. So if the runtime type of any of these instances were a subclass of the script that declares the field, the lookup would return null, and the caller would get a NullReferenceException. The old `typeof` form avoided that. Most instances come from `GetComponent<Scene_MenuCube>()` and similar calls, and those are probably the exact classes. Two are less obvious: `_RecommendFilter`, which was looked up on `Menu_CompetitionsPop_Filter` while typed only as Component, and the `Battle_PlayerTeam` entries in `m_TeamFromSide`. I still need to check that neither is a subclass in the prefab or scene. I'll write the helper's comment so it says the field belongs to the script's own class.

The casts stay where they were, now as the type argument of Get. `m_CanvasGroup` is read as `CanvasGroup[]`, `m_TeamFromSide` as `Battle_PlayerTeam[]`, and the GameObject and Component fields keep their types. A wrong type still fails at the cast, just as it does today. The order of operations in MenuCube stays the same: the old team's GameObject is destroyed before the field is overwritten. Reading through Get and then writing through FieldOf performs two lookups, but that only runs once during setup.

Nothing outside this file has to change. `BindingFlags` is still used inside the helper, so the `System.Reflection` import stays. Any later setup that needs a private field should use the helpers instead of bringing the old pattern back.

To test this, I'd load MenuCube and check that `m_MenuTeam` holds the new menu team and the old object is gone. On Menu_Profile_UserWindow, the SNS window should end up parented under the settings background. On the competitions window, the member button should sit in `member_row`. In Battle, each team should have the right `m_FieldSide` and should point at the other team as its opponent. On Stage_Unit, the sprite hierarchy should be nested as before. The unit window's skill picture should start inactive. Any null field lookup would show up right away as an exception during setup.